When the cashier server can't be reached, the Deposit and Withdraw tabs in the cashier page end up locked. The deposit history grid stays disabled, and the withdraw bank row can't be tapped any more. The player then can't continue even after the server comes back. A failed fetch should leave these controls usable.

In the cashier view, OnWithdrawClick awaits vm.ShowBankListForWithDraw with no protection, so when the server is unreachable the exception escapes the async void handler and SetTabs("WITHDRAW") never runs. SetTabs, Oncontrol3Popup and ForWithdrawBank each have a catch that only writes a TraceLog. The controls they disable before their network work are never turned back on. Those are vm.IsEnablePage, the KYC button, label and image, and BtnWithdraw, LblWBank, LblAccountNumber and LblIconWithdraw. The page is left greyed out.

I'll wrap the bank-list call in OnWithdrawClick in a try/catch that logs, so the tab still switches. In each existing catch I'll restore the enabled state the try block probably cleared. I'm choosing this over reworking the enable/disable flow into a finally, because the success paths may deliberately leave some controls disabled, and I don't want to change that behaviour. The tests should stop the fake server, tap ImgDeposit and check that GlobalGrid isn't disabled. They should also tap ImgWithdraw and LblWBank and check that the bank row isn't disabled. Then they restart the server on the same port so the rest of each scenario runs as before.